Several UI test classes each build the main MDI window and a query window by hand, and the copies have drifted. The query-window tests set up the source without pumping messages after showing the window. The dialog tests pump messages. The export test never turns on exception catching on the source. The open-database tests repeat the main-window setup inline. I want one shared way for every test to open the main window, or a query window on a given source, so that all tests start from the same state the application creates. Fixing the setup should then mean changing one place.

Right now QueryWindowTests has two private helpers. OpenMain assigns a new fmdiMain to Kernel.MainForm, shows it and returns it. OpenWindow sets CatchExceptions on the OdbcDB, builds an fQueryWindow with Sample.DSN, parents it to a fresh main window and shows it. DialogTests has its own OpenWindow that does almost the same but creates the source itself and calls Application.DoEvents before returning. ExportTests.ExportIsRefusedWhenUnregistered builds everything inline and never sets CatchExceptions. OpenDatabaseTests writes out the two lines for the main window twice. They are four versions of one setup, and they have already drifted.

The drift matters because these tests click menus and wait on threads. Whether exceptions are caught or raised, and whether the message queue is pumped after Show, affects what the window is doing when the first assertion runs. A test that passes with one helper could fail with another for reasons unrelated to what it checks.

The Sample module is where the shared test fixtures already live: FreshSource, DSN and PumpUntil. I'll put two public functions there. OpenMainWindow mirrors what Kernel.Main does. OpenQueryWindow takes a source, turns on CatchExceptions, creates the window on DSN, parents it to a new main window, shows it, pumps once with Application.DoEvents and returns it. The query-window helper takes the source as a parameter instead of creating one. That lets callers keep writing Sample.OpenQueryWindow(Sample.FreshSource()), and a later test can pass a differently prepared source. I thought about a shared base test class, but the tests are plain classes using a module of helpers, so another module function fits better than adding inheritance.

Some edge cases change behaviour a little. The QueryWindowTests cases get an Application.DoEvents they didn't have before. I expect that to be harmless, because RunAndWait and PumpUntil pump anyway, but StopQueryStopsARunningQuery and FailingQueryShowsQueryErrorAndGoesBackToReady depend on timing and deserve a watch. The export test will now run with CatchExceptions set to True. It only checks that export is refused when unregistered, so it probably doesn't rely on exceptions propagating. Still, I should confirm the refusal box still appears the same way. Every call to OpenQueryWindow replaces Kernel.MainForm, so a test that opens a second window should use the New Window menu, as the tests already do, and not call the helper twice.

The private helpers in QueryWindowTests and DialogTests go. Every call site switches to the Sample functions: both login tests use OpenMainWindow, and every query-window test uses OpenQueryWindow with FreshSource. RunAndWait stays local, because only QueryWindowTests uses it. TempScript stays in DialogTests. In OpenDatabaseTests, the inline setup in the toolbar test and in AnOleDbQueryEndsInTheQueryErrorBox becomes a call to OpenMainWindow, with the return value ignored, since the tests read Kernel.MainForm directly.

There is no new production behaviour to cover. What matters is that the whole UI suite still passes unchanged through the shared setup: row counts, status text, dialog captions and MDI child counts should come out as they did before. I'll also search the project for any other inline New fmdiMain in tests and move those over too, so the fixture doesn't start drifting again.